Several OleDb DAL Add methods (holidays, fingerprint templates, user info, level-set door groups, level-set employees) each repeat the same "run the insert, then read back the largest id" logic. I want that behaviour written once and shared, so the copies cannot drift apart and future Add methods stay consistent.

Today the holiday Add method builds its insert into acc_holidays and calls DbHelperOleDb.ExecuteSql with GetParameters(model). It returns 0 when no row is affected. Otherwise it runs "select max(id) from acc_holidays" through GetSingle and converts the result, falling back to 0 on null. The same block is copied into the template, USERINFO, acc_levelset_door_group and acc_levelset_emp DALs, with only the table, id column and parameters changed. I plan to move it into DbHelperOleDb as an Insert method that takes the SQL, the table name, the id column and the parameters. Each Add method then becomes a single call.

This keeps the current behaviour exactly, including taking the max of the id column. I am not switching to @@IDENTITY in this step, so nothing changes apart from the structure. The table and column names are fixed literals supplied by the callers. A test should confirm that a successful insert returns the new row's id and that a failed insert still returns 0.